In the connection manager, two things go wrong on the new row. If the user leaves it without a name, the "Column 'Name' does not allow nulls." message should appear and the window should stay open. Pasting a row with an empty name field onto it should add the row with a generated name such as "New1".

Application_ThreadException turns an unhandled exception into a DataGridViewDataErrorEventArgs and passes it to TableConnections_DataError, so the user sees the usual message. If the form is already disposed by the time the handler runs, it still tries to work with the grid and the form. I will return early when Me.IsDisposed is true so a stale handler does nothing. The live case should still show the message and leave the form open. Whether the handler is removed on close still needs a look.

On paste, a name is generated only when the cell value IsDBNull. A tab-separated row with an empty name field probably leaves an empty string or Nothing in the cell, not DBNull, so it stays unnamed. I will use GetCellStringValue and test for Nothing, on the assumption that it maps DBNull and empty to Nothing; that is worth checking. The tests should cover both cases: the message appears, the form is not disposed and there are still three rows; and the pasted row is Added with the name New1 and Enabled False. The Click test helper moves into a shared test support module so both test classes can use it.